Clicking the sender's name on an item-drop event message in chat does nothing, because the cell forgets the sender's account ID. It should open that player, like other chat messages do. Event messages that have no sender should still open nothing on a name click.

In the event-message branch of the chat cell, the switch on the event type fills in the item text and label colour. Judging by the comment on the reset, the item case probably also sets `userAccountID` from the message. After the switch, though, the code unconditionally sets `userAccountID = 0`. That wipes out whatever the case just set, so a click on the name of an item drop has no account to open. The comment calls this intended, but it is exactly the behaviour we do not want.

Simply deleting the reset is not enough. Cells are probably reused, so an event type whose case sets no sender would keep a stale ID from an earlier message and open the wrong player. So I will move the reset to before the switch. Every event message then starts at zero, and only a case that knows the sender overwrites it. I still need to check that the name-click handler treats 0 as "open nothing".

A test should cover two things. An item-drop event cell should end up with the sender's ID. A cell first used for an item drop and then reused for an event type that sets no sender should end up with zero.